Today any website can call the service from a browser and receive answers that carry the visitor's browser credentials. Pages from other sites should still be able to read responses, but never with credentials attached. Separately, a fatal startup error outside the interactive console path leaves no trace, so it should be logged.

The CORS policy in Program currently accepts every origin through SetIsOriginAllowed(origin => true) together with AllowCredentials(). That combination makes the server echo back whatever Origin it receives and allow credentials for it. What we want is for foreign pages to be able to read responses without the browser's credentials. AllowAnyOrigin() gives exactly that: the server answers with a literal "*", and because credentials are no longer enabled, no Access-Control-Allow-Credentials header is sent. I am not keeping an origin whitelist, because the service is meant to be reachable from any page. Credentials are the only thing to take away. ASP.NET Core rejects AllowAnyOrigin combined with AllowCredentials, so AllowCredentials has to go along with the old predicate. The test should send a request to /health with a foreign Origin header and assert that Access-Control-Allow-Origin is "*" and that Access-Control-Allow-Credentials is absent.

In the top-level catch, one branch prints the error and waits for a key. The other branch does nothing, so a crash there is silent. I am adding a Fatal log through LogManager.GetCurrentClassLogger() so the exception and a short message end up in the log. That branch probably covers runs without an interactive console, but the exact condition still needs a look.